Looking up a quotation whose id does not exist crashes with a null reference instead of coming back empty. Callers should get null when no quotation matches, so they can handle a missing quotation themselves rather than having to pass only ids known to exist.

The quotation lookup first calls SQLHelper.RetrieveObject<Quotations> with "spGetQuotations". It then sets retVal.QuotationsDetailsList from QuotationsDetailsDB.GetList with no check. When the procedure finds no row, retVal is probably null, so reading retVal.UniqueID throws. The current comment admits this and leaves callers to pass only ids that exist. I want null to mean "not found". The smallest fix is to load the detail lines only when retVal is not null and return retVal as it is. Returning an empty Quotations would hide the miss, and throwing a specific exception would push try/catch into every caller. The call that loads the detail lines stays the same, including new Guid() becoming DBNull.

I also rewrite the comment to state the new contract. Callers that assumed a non-null result may still need a look. A test should call GetItem with a fresh Guid.NewGuid(), empty strings and DateTime.MinValue dates, and assert null. That goes inside the existing round-trip test, which also covers the WebSettings IsActive and PromoCodes AvailableUsage fixes going in alongside.